LineData's loading loops repeat the hard-coded counts 4 and 7 that are already used to size the shape and part arrays, so the two can drift apart. It also keeps an empty public Main method that does nothing. Tidy this so each loop follows its array's real size and the dead method is gone, matching cleanup elsewhere.

Right now LineData sizes shapePoints with MultiDim.JaggedVector3(4) and partPoints with JaggedVector3(7). The while loops that fill them then test against the same literals, 4 and 7. If someone changes the allocation count and forgets the loop, the loop either leaves slots empty or runs past the array. I want the loop bound to come from shapePoints.Length and partPoints.Length, so the array is the single source of the count. I am not switching to obstacles.Length or tankParts.Length. The comments say the loader reads a fixed number of assets, and that behaviour stays: if obstacles has fewer than 4 entries, or tankParts fewer than 7, indexing still throws as before.

The empty virtual Main() does nothing here, so I am dropping it. Manager has the same empty method and is getting the same cleanup. Before deleting it, I still need to check that nothing overrides or calls Main on these classes. A test should confirm that all 4 shape arrays and all 7 part arrays are still filled from their assets.